Opening a record whose dealer contact or alternate contact has no phone number or email fails with a conversion error, and the form never finishes loading. Picking such a contact from the dealer or alternate contact dropdown fails the same way. This happens in both places the form loads a record from the database, and also when a contact row exists but simply has empty phone or email values. A missing value should just leave the matching phone or email box blank. Users need to open these records and choose these contacts without the screen erroring out.

In both record-loading paths, the code first checks that `TekDealerContactId` or `TekAltContactId` is not DBNull. It then sets the combo's `EditValue` and fills the phone and email text boxes with `Conversions.ToString` on the reader columns `DealerContactPhone`, `DealerContactEmail`, `AltContactPhone` and `AltConactEmail`. The two handlers that react to a contact being chosen do the same with `ItemArray[2]` and `ItemArray[3]` of the selected row. The comment above the dealer block claims that when the joined contact row is missing, these columns come back as DBNull and `Conversions.ToString` yields an empty string.

That claim is wrong, and it is the cause of the failure. `Conversions.ToString` does not turn DBNull into an empty string. It throws an invalid-cast error, the same way `CStr(DBNull.Value)` does. The ID check only proves the foreign key is set. It says nothing about whether the joined row exists or whether its phone and email columns hold values. So any null there throws. The same holds for `ItemArray` values taken from a DataTable, where nulls are also DBNull.

The behaviour the comment describes is exactly what `System.Convert.ToString(object)` does. It returns an empty string for DBNull and for null, and returns the value's text otherwise. So I'll switch all twelve text assignments to `Convert.ToString` and correct the comment to name the function that really behaves that way. I could instead wrap each read in an `is DBNull` check or add a small helper. But that would mean more branching for the same result, and `Convert` is already available, since the file uses `DBNull` unqualified and so must import `System`. I'll leave `Conversions.ToInteger` on the ID columns alone, because each of those runs only after an explicit DBNull guard.

A few edge cases. If a value is a real null rather than DBNull, `Convert.ToString` gives an empty string where the old call gave null; for a text box that is the same to the user. Non-string values such as a numeric phone column still become their text form. The column name `AltConactEmail` looks misspelled, but it has to match whatever alias the query uses, so I won't touch it here. It does still need a look to confirm the query really returns that name. I'll also check whether other columns elsewhere in the file read nullable values through `Conversions.ToString` in the same way, because they would fail for the same reason.

A test should load a record that has a dealer contact ID and an alternate contact ID, but whose contact rows are missing or have null phone and email. It should confirm the form loads, the combos are set, and the four text boxes are empty, and it should do this for both loading paths. It should also pick a contact with null phone or email in each dropdown and confirm the boxes clear without an error. Finally, it should check that a contact with real values still shows them unchanged.